Several local variables in the game board code have vague or placeholder names (tempret, Test, avg and indx, TheLoop, i2) that hide what they hold. That makes the piece-placement retry loops, the tilt accumulation, the terrain smoothing average and the instanced draw ordering harder to follow than they should be. Two doc comments also hedge or misstate how fields are used. I'd like these names to say what the values mean and the comments to state plainly how the fields are used. Game behaviour must stay exactly the same.

This is a readability pass with no intended behaviour change. In the piece-spawning code, two separate loops keep calling GenerateShape and TestHexagons until the result is 0. The result goes into a local called tempret. A 1 means the piece is off the hexagon and a new random spot is picked. A 2 means it hit terrain, so FallingPieceDistanceStart goes up by 5. The name tempret says nothing about that. I'll call it placement in both loops so they read the same and the checks against 2 and 0 read as placement outcomes.

The tilt code builds a per-cell vector from xpos and ypos, scaled by Hexagon.Height plus Hexagon.WaterHeight, negates it, and adds twice that to Tilt_Vector. Its local is called Test, which sounds like leftover debugging. CellTilt says what it is: one cell's contribution to the board tilt. In the terrain smoothing step, avg is not an average. It starts at the cell's Height and collects neighbour heights, while indx counts the cells summed. Renaming them total and count makes the expression total / count + .1f read as the average it really is. The rounding comment above it stays correct, because the arithmetic does not change. In the draw routine, TheLoop is a fixed array of model indices that sets the draw order so that transparent layers come out right. DrawOrder names that purpose.

The model-loading code declares int i outside the first for loop. The second loop then uses i2, most likely because i is still in scope there. I'll move the declaration into the first for statement and let the second loop use its own i. Before doing that, I need to make sure nothing later in that method reads the outer i after the first loop ends. If something does, the compiler will report it, so the change can't silently alter behaviour. I could just rename i2 to something descriptive and leave the outer declaration, but scoping each loop variable to its own loop is the usual C# style and removes the reason the odd name existed.

The two doc comments need attention too. The one on ScoreUpdateCounter says it is never read "in the shown code". That wording is odd for a source comment. It should just say the field is reset in UpdateScore and never read. I'll confirm with a search across the project that no other code reads it before stating that. The comment on BracketMatrix2 says only index 0 of it and the next two arrays is ever assigned. I'll reword it to say these arrays are never assigned, but I need to check the assignments across the file to be sure that's true. The trailing inline comments on those fields still say "The first index is used". That now disagrees with the doc comment, and I should look at whether it needs the same correction.

I'm not touching the fields themselves, the comparisons, the constants such as the 5 added to FallingPieceDistanceStart or the .1f offset, or the order of values in the draw-order array. Only local names and comments change, so no other file needs updating, since none of these are public members.

For verification, the useful checks are behavioural. With a fixed Game1.Rand seed, piece placement should give the same FallingPieceDistance and hexagon layout. The smoothing step should give the same heights and Rock assignments for a known board, including a cell on the edge of the board with fewer neighbours. Tilt_Vector should come out the same for a given board. Rendering should still draw models in the listed order.